After the boot download finishes, the game still shows only the small set of boot strings. Text that ships in the downloaded bundles is never loaded, so later scenes can show missing strings. Once the download is done, the full string set should be available in the player's current language.

Today GameBoot starts the bundle download through AssetBundleDownLoader.DownloadAll with m_loadingSceneDownload.DrawProgress as the progress callback and null as the completion callback. Nothing reloads the strings after the bundles arrive. StringBagStorage on LogicDataManager therefore keeps only the strings it loaded at boot. The complete table lives in the downloaded bundles, so it never gets read.

I pass a small completion method to DownloadAll instead of null. It takes StringBagStorage from LogicDataManager and calls ChangeLanguage with CurrentSupportedLanguage. That reloads the same language from the bundles, so I don't need a separate reload path, and the player's language choice stays as it is. This needs the WelriMex.Logic namespace. I still need to check how the loader orders this callback against the task-done action that goes to the login scene; the login UI should probably not read strings before they are reloaded. A test should check that a string found only in a bundle resolves after the download finishes.